The work classes built on CancelHandle (ArchiveTask, DeleteObjectJob, ListObjectsJob and DelayedDeleteObjectJob) read their shared state and helpers through short, opaque names such as ae_, af_, em, bf, n, ax and ay. Nobody can tell at a glance which field holds the bucket, the key or the local file, or which call sets a header or reports status. That makes these classes slow to review and easy to get wrong. I want the shared members to have descriptive names that say what they hold or do. Behaviour, status text and request headers must not change.

Today ArchiveTask stores its constructor arguments in ae_, af_, ah_, em and bf. It adds request headers through n, starts the work with ax, and flags an upload in progress with deh. It points the request at a local file with h and reports completion through ay. From how they are used, ae_ is the bucket, af_ the key, ah_ the path, em the destination path and bf the event size. n takes a header name and value. ay takes the final status string. The sibling jobs use the same members, and ListObjectsJob loops while !dex, which reads like an abort flag. Nothing is broken; the names simply hide the meaning.

I'm giving these members intention-revealing names: Bucket, Key, Name, FilePath, FileSize, SetHeader, BeginWork, IsSendingBody, SetBodyFile, SetStatus and IsAborted. They are shared through CancelHandle, so renaming them in ArchiveTask alone would not compile. They have to be renamed where they are declared, probably in the base class, and every subclass has to follow, including the ones I'm not editing directly. I'm leaving g, r, an, i, aj and ed.dbc alone for now. Their roles are less clear from these call sites, and I'd rather keep this a pure rename than guess at meanings.

The risk is changing behaviour by accident, so every expression has to keep its shape. InitStatus still branches on whether the path is set. The MD5 and metadata headers are still added only when present, and an empty metadata array still adds nothing. The content-type header is still kept when already set. IsSendingBody is still cleared only after a successful request, so an exception leaves it set. The status strings keep the same StringTable ids in the same order. With the new names it becomes obvious that DeleteObjectJob and ListObjectsJob assign their key parameter to Bucket and their bucket parameter to Key. I'm not touching that here, but it needs a separate look.

Tests should pin down that the outputs are unchanged. For ArchiveTask, check the initial status text with and without a path. Check which headers get set for null, empty and non-empty metadata and for a null MD5. Check that IsSendingBody stays true after a failure and is false after success. For the delete and list jobs, check that the completion status string is the same as before.